The register communication code has redundant casts on literal zero values: the default value parameter of the MC_COM_Register constructor and the reset of the read counter in the periodic read loop. They add noise and trigger analyzer warnings. The code should read cleanly with no change in behaviour.

The MC_COM_Register constructor declares its optional value parameter as long with a default of (long)0. The periodic read path assigns (ushort)0 to r when idle is set. Both casts are redundant. A literal 0 converts implicitly to long in the parameter default. For r, the cast existed for a ushort target, and a constant 0 that fits the type converts implicitly there too, so dropping it keeps the code compiling. Removing the casts changes no types or values, so callers that rely on the default get the same result.

I am leaving the surrounding logic alone, including the comment that a plotted register is still read every 50 ms because PeriodEx ignores the stored period. That is a separate concern. No other files get similar tidy-ups. No new test is needed: the existing register tests should build and pass unchanged, which shows the defaults and the counter reset keep their behaviour.